The drawing and formatting conversion code no longer builds cleanly against the current model and Open XML types. Many assignments between Open XML enum values and the Word model's enums rely on conversions that can no longer be assumed. The wrapper used to keep unmodelled elements verbatim (connector properties, extension lists, graphic frames, effectDag, picture-bullet drawings, framePr and similar) also has to move to the type the model now expects. I want every read and write path to compile again with no change in behaviour: enum values map the same way, and preserved elements still round-trip intact, detached from their source tree.

Today the reader and writer pass values straight across the model boundary. For example, `b.RelativeTo = a.ObjectId.Value`, `rw.ObjectId = a.RelativeTo`, `b.BlackWhiteMode = a.BlackWhiteMode.Value` and `BlackWhiteMode = a.BlackWhiteMode` on `DW.ContentPart` all assign an Open XML value to a `GrapeCity.Documents.Word` enum, or the other way round, without any conversion in the code. Unmodelled elements are cloned with `CloneNode(true)` and wrapped in `PassthroughSetting`, so they can be written back later. This happens for the `Graphic` of a plain `ShapeBase`, `ConnectorProperties`, every `OfficeArtExtensionList`, and `GraphicFrame`. The sibling files follow the same two patterns, for shadows, line properties, numbering bullets and paragraph properties.

Those direct assignments only work while some implicit conversion bridges the two enum families. That is what has stopped holding. The passthrough fields on the model also now take `AdjustValueCollection` rather than `PassthroughSetting`, so constructing the old wrapper no longer type-checks. The fix is at the boundary: make each enum crossing an explicit cast to the fully qualified target type, and construct the new wrapper around the same deep clone.

I considered writing per-value switch mappings, which would survive any reordering of either enum. For a mechanical repair, though, an explicit cast keeps the current numeric correspondence exactly as it is today. It also touches nothing else, and it is what I apply uniformly across this file and its siblings. Fully qualifying the target types (`GrapeCity.Documents.Word.SizeRelativeHorizontally`, `DocumentFormat.OpenXml.Drawing.BlackWhiteModeValues`, `DocumentFormat.OpenXml.Office2010.Word.Drawing.SizeRelativeHorizontallyValues`) avoids ambiguity, because the short names exist on both sides.

Some edge cases need care. The relative-width writer still returns null when `RelativeTo` is `SizeRelativeHorizontally.None`, before any cast, so `None` never reaches the Open XML side. Reads stay guarded by their null checks (`ObjectId != null`, `BlackWhiteMode != null`), so a cast never sees a missing value. Only the content-part writer casts `a.BlackWhiteMode` unconditionally, as the assignment did before. A cast is only correct if the underlying values line up, and that deserves a check rather than an assumption. The `GetType() == typeof(ShapeBase)` guard on `Graphic` stays as it is. Only plain shapes keep the clone.

Other places change alongside. Wherever a stored element is written back, the accessor changes. The effectDag path moves from `Save().EffectDag` to `Clone().Element`, and the picture bullet moves from `CreateCopy().Element` to `Clone().Element`. Probably the same applies to the writers that consume `Graphic`, `GraphicFrame`, `ConnectorProperties` and `OfficeArtExtensionList` from this file, and those still need a look. What matters is that writing hands out a copy, so the stored node is never appended to two trees. The line, shadow and paragraph readers and writers get the same explicit-cast treatment.

A test should round-trip a document containing each affected construct and compare the XML. That means a relative width for every `SizeRelativeHorizontally` value except `None`, a content part with a black-and-white mode, and a wordprocessing group and a canvas with `extLst`. It should also cover a connector with `cNvCnPr`, a graphic frame, and a plain shape whose graphic is preserved. Writing the same model twice should produce equal output both times and leave the stored element unchanged.